The main window's grid population method still carries temporary debugging code. A static timer starts the first time the grids are filled. Every four seconds it forces the form back to enabled, writes footer label text and bounds, resource strings and the list of open forms to the console, and each grid refresh prints another "DBGHT" line. The window should stop being re-enabled behind the user's back and the console should stay quiet. Grid filling must otherwise behave as before.

populateAllGrids lazily creates a static Timer, dbgT, with a 4000 ms interval. Its Tick handler sets this.Enabled back to true whenever the form is disabled. It also prints the fFilesLbl, fFoldersLbl, fSizeLbl and fSizeOnDiskLbl text, footer and status panel bounds, a handful of cResourceManager.LoadString keys and every open form's type, visibility, enabled and modal state. The method itself logs the tab index, path and the same form list on each call. The side effect is the real problem. If another part of the app disables the main form, for example while a dialog or scan runs, it gets silently re-enabled within a few seconds. It also gives tests a misleading picture of modality. The timer is never stopped and it holds the form through its closure.

I'm deleting the static field and both debug statements outright rather than putting them behind a flag, because nothing else should depend on them. The rest of the method, the index and selectedNode reads and the branches below, stays as it is. I'll check that nothing else refers to dbgT. I'll also check whether the Linq using is still needed elsewhere in the file before touching it. The new tests drive the explorer tab, the file lists and save/load in the program's domain. They should pin down that grids still fill, that a load's wait screen goes away and that the main form's enabled state is no longer forced by a timer.